When the scanner looks for devices, it silently leaves out every device that has an ID but no signed-driver record. Those are often exactly the devices a user needs help with, such as ones Windows reports as having no driver installed. I want a way to ask for all devices, with driverless ones included, and I want each device to say whether Windows reports a problem with it. Existing callers should keep today's results. The UI also needs progress feedback during a scan: which category is being read, and each device as it is accepted.

Today `GetDevices` takes the devices of a class and looks each one up in `pnpEntities`. It fills hardware and compatible IDs from the device's Enum key under ControlSet001. Then, when the device has an ID but `drivers` has no entry for it, it skips the device with `continue`. A device without an ID is kept with no driver. `ScanDevices` goes through each category, removes devices that match one already found by name, ID or full name, and gives no feedback until it returns the finished `DeviceSearchList`. The PnP entity records only Name and PNPDeviceID, so nothing tells us whether Windows considers a device broken.

The real need is the driverless device. Its PNPDeviceID exists, but Win32_PnPSignedDriver has nothing for it, so the current filter drops it. I'll read `ConfigManagerErrorCode` from the PnP entity; it is non-zero when the device has a problem, for example 28 when no driver is installed. I'll expose it on `Device` as `HasProblem`. `Convert.ToUInt32` of a null property value gives 0, so a missing value counts as no problem. A device with no matching PnP entity keeps whatever default `HasProblem` has.

I won't remove the filter outright, because that would change what every current caller gets. Instead I'm adding an `allDevices` argument. In that mode the driverless device goes into the result before the `continue`, so its `CurrentDriver` stays null. The existing `GetDevices(string)` and `ScanDevices(IEnumerable<DeviceGroup>)` keep their signatures and delegate with false. The new `ScanDevices` overload also takes a `ScanType` and a refresh flag. The scan reads the same devices whatever those are, and the summary should say so plainly. For progress I prefer events over a callback parameter, so the UI can subscribe once without passing delegates through every call. `CategoryScanning` fires before a category's devices are read, even if that category ends up empty. `DeviceScanned` fires only for devices that make it into the final list after the duplicate check. Both raisers copy the handler to a local before invoking it.

There are some edge cases. A driverless device now reaches the duplicate-check loop, which calls `GetFullName` on it and on the devices already accepted. Whether that method copes with a null `CurrentDriver` still needs a look. Other code that reads `CurrentDriver` after a scan with all devices also needs a look. The rollback helper already returns false when the driver is null. `HardwareIDs` and `CompatibleIDs` are only assigned when the registry key exists. Otherwise they keep `Device`'s defaults, and I should check whether those can be null.

Other code moves at the same time. The ID properties become `Id` and the ID types become `HardwareId` and `CompatibleId`. `Device.HardwareIDs` and `CompatibleIDs` are now arrays, so I build a list and assign `ToArray()` instead of calling `Add` on the property. The INF namespace is now `InfNativeWrapper`, and `DriverStore` needs a using. `DeviceCategoryEventArgs` and `DeviceEventArgs` have to exist, carrying the category and the device respectively.

Tests should pin down several things. With the default overload, a device with an ID but no driver record is still excluded. With all devices, it appears with a null `CurrentDriver`. `HasProblem` is true exactly when the error code is non-zero. A device without an ID is kept in both modes. `CategoryScanning` fires once per category in order. `DeviceScanned` fires once for each device in the returned list and never for one dropped as a duplicate.